Accented letters get mangled in task output. When a task is exported as text or Word, or a task report is emailed as an RTF or HTML attachment, names, group names, status and dependency labels, descriptions and observations lose their accents. Letters like "ã", "ç" or "ó" come out as question marks or garbage. Portuguese users see "Reuni?o" instead of "Reunião" and "Mudan?a" instead of "Mudança". The report title is damaged the same way. All exported and attached output should keep accented text exactly as the user typed it, whatever program opens the file.

Two separate paths lose accents. The first is where a file is written from `saida` to `caminho`: the code allocates a buffer and then replaces it with `Encoding.ASCII.GetBytes(saida)`. ASCII turns every non-ASCII character into '?', so anything written there is damaged before it reaches disk. This is probably the report file that becomes the mail attachment, but I still need to confirm that. Switching to `Encoding.UTF8.GetBytes` keeps the characters. The pre-sized buffer was never used anyway, so nothing depends on its length. The RTF body is already pure ASCII by the time it gets here, and it is unaffected either way.

The second path is the detailed RTF built for a single task. The placeholders `[value_nome]`, `[value_grupo]`, `[value_Status]`, `[value_DependeAlguem]`, `[value_AlguemDepende]`, `[value_descricao]` and `[value_observacao]` are filled with raw strings spliced directly into `rtb.Rtf`. The comment there even says the values go in unescaped. RTF source is interpreted through its code page, so raw non-ASCII characters are not reliably read back as the intended letters. The RichTextBox text and everything derived from it then shows the wrong glyphs.

The report path in the same class already handles this correctly. At the end of building `retorno`, it replaces each non-ASCII character with an RTF Unicode escape, `\uN?`, using a regex. The `?` is the fallback for readers that don't understand `\u`, and N is the code unit cast to `short` because RTF expects a signed 16-bit value. I'd rather reuse that exact logic than invent a second approach, such as changing the document's `\ansicpg` or picking a code page per value. Code-page tricks break on characters outside that page, and the `\u` escape works in every RTF reader. So I'll lift the regex into a private static helper, `EscapaRtf`. The report path will call it, and so will each text placeholder in the task RTF. Numeric and date placeholders like the id, priority enum name, dates and hours stay as they are, since they are plain ASCII.

Edge cases: the task fields can be null. Today `string.Replace` with a null replacement just deletes the placeholder, so the helper should map null to an empty string and keep that behaviour. Characters outside the BMP arrive as surrogate pairs. The regex matches each UTF-16 unit separately, so each half gets its own escape, which is how RTF represents them. The translated titles `[titulo_descricao]` and `[titulo_observacao]` are still inserted as returned by the translator. I need to check whether those strings can carry accents in the languages we ship.

Fixing the RTF alone isn't enough for text exports. The callers currently save the RichTextBox with `RichTextBoxStreamType.PlainText`, which writes in an ANSI code page. Both the per-task txt export and the single-task export dialog should write `rtb.Text` with `File.WriteAllText` in UTF-8 instead. The Word option keeps `SaveFile` with RichText, because the escapes already make that content correct.

Tests should pin the user-visible result rather than the escape format. Email a report containing a task named with accents, in Portuguese, both detailed and not. Then decode the base64 attachment as UTF-8, pass the RTF variant through a RichTextBox, and assert that both the task name and the accented report title appear intact. For the txt export, put a task in a group with an accented name and assert the file contains the exact "Grupo:" line and the accented description title, newlines included.